Four test classes (AddressTests, ConsoleStartTests, PlayerCardTests, ReportsAndLogsTests) each carry their own identical copy of the recursive widget lookup by name and type. Keep one shared copy so a fix or change to how tests find widgets lands in one place.

Today each of these test classes has a private static Find<T>(Widget root, string name). It returns root when its Name matches and it is a T. Otherwise, if root is a Container, it walks AllChildren recursively and returns the first non-null hit, or null. The four copies are the same code apart from spacing, so they can drift apart unnoticed. I'll move the method into one internal static helper class in the TorroRen.Tests namespace.

I'll use a `using static` import in each file rather than qualified calls, so every existing Find<...>(window, "name") call site compiles unchanged. That also keeps the AddressTests edit small. The body stays exactly the same, so lookup order and the null-when-missing behaviour do not change. Since the method is moved and not rewritten, no new test is needed. The existing widget-driven tests compiling and passing as before is the check.